In the spherical projection branch of the point-projection code, the result is first stored in a local variable and then returned on the next line. This adds noise for no benefit. Tidy it to a direct return, and keep the computed point exactly the same.

In the branch before the check for `comboBox_projection.SelectedIndex == 2`, the code builds the vector `vSC` from the sphere centre `SCsph` to `Pnt` and takes its length `n`. It then scales that vector by `R / n` and adds it back to the centre, which gives the point on the sphere of radius R along that ray. The result goes into a local `P2` that is used only for the immediate return. The variable says nothing that the expression does not already say, so I return the new `Point3D` directly.

This is purely cosmetic. The arithmetic, the order of operations and the component expressions stay identical, so the output cannot change. That includes the degenerate case where `Pnt` coincides with `SCsph` and `n` is zero, which behaves as it did before. Nothing else needs to change. Any existing test of the projection should still pass unchanged. If one is missing, a test should pin that a point off-centre lands at distance R from `SCsph` along the same direction.